When a story ending is reached, the switch away from the game scene logs an error. This happens because parts of that frame's turn change still reach the game scene and its animation manager after they have been torn down. The ending should be reached with no error logged, and the story tests should catch it if one is.

Today GameScene._DisposeManager disposes every own manager, including m_animManager, and clears s_instance right away. The frame that ends the game still runs the rest of its turn change. That code probably clears the idle heroes' animations from the animation manager and looks up the GameScene instance, so it hits a disposed manager or a null instance and logs an error on the way to the ending. I'll leave the animation manager out of the disposal loop so it goes with the scene's object at the end of the frame, as the other scenes' do. I'll move the s_instance clearing into OnDestroy, still guarded by s_instance == this so a newer GameScene keeps its claim. I still need to check that nothing else disposes m_animManager explicitly and that the animation manager really is torn down with the object.

An alternative would be to stop the turn change early when the scene is going. That spreads checks through gameplay code, and the other scenes already rely on end-of-frame teardown. For the test, _Ending in StoryTests should assert that Debug.Errors is empty once the NotificationScene is current, before it reads the text. Then every ending path shows that no error was logged.